Targeted skills put their effects in the wrong place. When a skill is aimed at an entity, the scene effect and the skill's target point do not land on that entity. They appear somewhere unrelated on the map. Separately, flying skills cast by anything other than a hero throw an exception when the weapon height is computed, so those casts fail. Targeted skills should centre on the target entity whether or not a target is supplied, and any entity type should be able to cast flying skills.

When a release-skill message carries a target, the code looks up the entity with GetEntity and overwrites the message's x and y with tE.GetMapGridPos(), which are grid coordinates. The gridpos computation downstream treats x and y as world positions in hundredths. In the non-hero path, the gridpos computation builds a Vector3 from x / 100.0f and y / 100.0f and passes it through MapManager.instance.GetMapGridPos with MapDirection.Center. A grid index fed in that way is shrunk a hundredfold and mapped to a cell near the origin. In the hero path, AddSceneEffect receives releaseSkill1.x and y directly. That is correct only by accident when a target overwrites them with grid values. When there is no target, it gets raw hundredths instead of grid cells.

The root cause is that x and y have two meanings depending on whether a target is present. I want one meaning only: world position in hundredths, on the x/z plane. For a target, I derive that from tE.m_root.position.x and .z multiplied by 100, rounded with Mathf.RoundToInt rather than truncated, so that negative or fractional positions don't drift by a unit. Then, at the point where AddSceneEffect needs a grid cell, I convert using the same GetMapGridPos(…, MapDirection.Center) call the other branch already uses. The alternative of keeping grid values and converting the no-target case the other way would leave x and y inconsistent with whatever else reads them later, such as the gridpos line. So I normalise at the source.

The weapon height in the flying-skill data casts selfEntity to Hero before reading m_root.position.y. m_root is already reached on selfEntity without a cast a few lines earlier for gridX and gridY, so the cast adds nothing. It fails with an invalid cast for any non-hero caster. I drop the cast in both places that set weaponY. The arithmetic stays the same: root y plus 0.1, times 100, truncated to int. I also trim the comment that mentions the cast.

Some edge cases need care. If GetEntity returns null, x and y keep whatever the message carried, which are presumably already hundredths. That now matches the conversion path. The y of the message maps to world z, so I must read position.z, not position.y. I should check whether other consumers of releaseSkill.x and y after these points expected grid values; I think they don't, given the gridpos line.

A test should cast a targeted skill at an entity standing away from the origin. It should assert that the scene effect's grid cell equals the cell GetMapGridPos reports for that entity's root position, both with and without a target. A second test should have a non-hero entity cast a flying skill and check that weaponY is computed without an exception.